Setting or clearing a bit on a signed parameter value fails with an OverflowException when the value is negative or the result would turn on the sign bit. Reading a bit from an unsigned value above int range also throws. Both should work, and the result should keep the input's type.

The bit-setting helper turns the boxed value into a uint with Convert.ChangeType and turns the result back with ChangeType. That works for non-negative values only. A negative int, short or sbyte makes the first conversion throw. Setting bit 31 on an int produces a uint above int.MaxValue, so the conversion back throws. I read the value through Convert.ToInt64 instead, which accepts every signed type and unsigned types up to uint. An unchecked cast to uint then keeps the two's-complement bits. On the way back I switch on the TypeCode. For SByte, Int16 and Int32 I do an unchecked narrowing cast, so the sign bit survives. Every other type still goes through ChangeType, so setting a bit that does not fit an unsigned type still raises OverflowException.

The reader side in the parameter block, GetBitValue, has the matching problem. Convert.ToInt32 throws for values above int range. I switch it to ToInt64 and cast the masked bit to int. Tests should check these cases:
- An int of -1 with bit 0 cleared gives -2, still an int.
- Setting bit 31 on an int 0 gives int.MinValue.
- Setting bit 7 on an sbyte 0 gives -128.
- A byte with bit 8 set still throws.
- GetBitValue on a uint with bit 31 set returns 1.